The home straight select and create screens track their two touches (first finger and second finger, -1000 when free) in their own private pair of fields. The rest of the editor already keeps a pair of fields in the same partial class for the same kind of bookkeeping. The home straight screens should use that existing pair instead of a duplicate, so the editor holds one record of which fingers are down. Behaviour must not change: map scrolling and pinch zoom, grabbing and dragging the straight's control point, and releasing everything when the screen closes.

Today `m_homeTouchFirst` and `m_homeTouchSecond` are both initialised to -1000 and reset whenever either home straight screen opens, closes or is re-initialised. `OnPressHomeStraightSelect` assigns the first free slot to the pressing touch and calls `m_map.Select1st` or `Select2nd`. Only touch IDs -1, -2 or 0 can take the first slot. On release it frees the matching slot and calls `Deselect1st` or `Deselect2nd`, then returns to nothing mode once both slots are free. `OnDragHomeStraightSelect` routes drags by comparing `UICamera.currentTouchID` against the two slots. The create screen does the same. In addition, when the first finger lands on the control point (`IsTouched`), it sets `m_homeCreateGrab`, and drags then go to `HomeCreateScript.Drag` instead of the map.

The need is that this is a second copy of state the class already has. `m_itemCursorBeforeX` and `m_itemCursorBeforeZ` are plain fields of the same partial class, and I intend them to hold the first and second finger here. Two parallel pairs means two places that must agree about which finger holds the map. I am replacing the home-specific pair with the existing one and deleting the dedicated fields. The comment on `m_homeCreateGrab` will name `m_itemCursorBeforeX` as the first finger, so the coupling stays readable.

The alternative is to keep the dedicated fields and just tidy them. That keeps the duplication, which is the actual complaint. I am also not extracting a shared touch-tracking helper. The scenes here already use `m_map.Select1st` and friends directly, and a rename with no new abstraction keeps the change mechanical and easy to review. Every read and write of the old fields maps one-to-one: first onto X, second onto Z. The -1000 sentinel, the allowed first-touch IDs and the order of the deselect calls all stay as they are.

Edge cases need care because the fields are now shared. Both activation routines, both deactivation routines and `InitHomeStraightCreate` reset the pair to -1000. That reset must still happen on entry, so a stale value from another mode cannot look like a held finger. On exit, `DeactiveHomeStraightSelect` and `DeactiveHomeStraightCreate` deselect the map for any slot still held. The create version deselects the map's first slot only when it was not a control-point grab. In that case it deselects the sprite instead. After that the slots go back to -1000 so the next mode starts clean. A release in the create screen that ends a grab returns to nothing mode only when the second slot is free, and that condition now reads Z.

I still need to look at everything else that touches `m_itemCursorBeforeX` and `m_itemCursorBeforeZ`. They have to be typed so they can hold a touch ID and the -1000 sentinel. No other handler should read or write them while a home straight screen is active. If some other mode expects coordinates in them rather than touch IDs, the reset on exit is what keeps that mode from seeing touch IDs. I should also confirm nothing outside this file referenced the deleted field names.

A test should pin down the touch flow on both screens. One-finger drag scrolls the map, and a second finger zooms. Releasing both fingers returns to nothing mode. In the create screen, pressing on the control point grabs and drags the straight, and releasing moves the sprite. Leaving either screen mid-touch deselects the map or sprite and leaves both fields at -1000.